The code that builds EEPROM data for each wire is cluttered. Three times it creates a throwaway local named `ftem` whose only use is to call `UIDataTransformEEPRom()` on the next line. This happens in the VR wire branch, the PS wire branch and the loop over the wire list. The extra locals make these blocks noisier than they need to be, and they repeat one name across sibling scopes. The code should read more directly, and the bytes sent through `SetWire` must stay exactly the same.

In each of the three blocks I build a `FlashToEEPRomModel` from one wire: `wireVR`, `wirePs`, or `wList[i]` inside the loop. I store it in a local called `ftem`, call `UIDataTransformEEPRom()` on it, and never touch `ftem` again. Everything after that uses only the resulting `FlashToEEPRom` in `wireEEPRom`. For the PS and loop cases, that means setting `Trigger` from whether `OverviewSelectedWires` contains the wire ID, turning the 1-based `Priority` into 0-based `pri`, and passing the fields to `SetWire`. Keeping the intermediate model in a variable adds nothing.

I plan to chain the construction and the transform into one expression, so each block declares only `wireEEPRom`. I could instead add a small helper that takes a wire and returns the transformed `FlashToEEPRom`. But each call site is already a single line once the local is gone, so a helper adds indirection for little gain. Inlining keeps the three blocks visibly parallel, which matters because the comments explain the priority and trigger conventions next to their first use. The same kind of tidying suits the nearby files, such as the clearer local names around the precedence moves and the Word export. Each of those edits stands on its own and nothing needs to change in step.

This should not change behaviour. The constructor and the transform still run once per wire, in the same order, with the same argument. The null guard on `wirePs` stays where it is, and the loop still walks `wList` by index. A useful check is to capture the arguments passed to `SetWire` and `SetVRWire` for a representative wire list, with some wires selected in `OverviewSelectedWires`. The captured pattern, priority, count, dim and trigger values should be identical before and after the edit.